The skill getters give stale results. The game's skills (the pet in use, the tail in use, max-level lineup cards and the mystery box) are gathered once and cached. After that the getters ignore later changes. For example, switching to another pet keeps the old pet's score bonus in the pre-game multiplier. Pet, tail and card skills should reflect the current choices whenever they are asked for. The mystery box's skills must still apply to the run it was activated for, even though the box is spent when that run starts.

At the moment SetAllGameSkillList builds the full list of skill rows once and stores it in gameSkills. That list covers the pet's skills, the tail's, each lineup card's maxLevelSkillId when the card's level has reached info.maxLevel, and the active mystery box's skills. GameSkills only rebuilds when the field is null, so the first getter call freezes everything. Because of this, changing the pet with UsePet leaves the previous pet's skills in the sums, and GetPreGameScoreMultiplierDelta still reports a bonus that should have left with the old pet.

I can't simply drop the cache and read everything live, because the box is special. The box's skills come from GetNowActiveMyseriousBoxSkill, and once the run starts the box is spent, probably through UseMyseriousBox. A live read after that point would lose the box's effect mid-run. So I'll split the two sources. SetAllGameSkillList will only snapshot the box's skills into boxSkills, which starts as an empty array so the sum is safe before any call. GameSkills will recompute pet, tail and card ids on every call, append boxSkills, and map them through the table.

Callers that start a run need to call SetAllGameSkillList before spending the box. The run-HUD test should mirror that order, with the snapshot first and then UseMyseriousBox, and check that the free start dash still applies. A profile test should buy and use pet 100 after pet 0, then assert that no positive uiScroreAddCount remains. That pins down that pet skills are read fresh.